The test helpers for building and timing step chains are duplicated and inconsistent across the test suites. The step timing tests keep their own run-until-done helper, and the dialogue tests reach into the timing tests to borrow it. The dialogue tests and the player tests each build chains their own way, and the player tests have their own box helper too. Writing a new chain test means copying one of these variants. I want a single shared way, on the test scene, to wire steps into a played chain and to time it to its end. That way every suite builds and measures chains alike.

Today StepTimingTests owns a public static RunToEnd. It steps Engine.Frame by Scene.FrameTime while the manager is playing, stops at 20 seconds, and returns the elapsed seconds plus any already run. DialogueTests wraps that static. It also has its own private Chain, which adds a separate "Chain" object for the StepManager and links nextStep. PlayerBuild has a generic Chain<T> that puts the manager and a single step on one object, plus its own Box. So there are three ways to wire a chain, and the test classes depend on each other.

I'll put Chain(params Step[]) and RunToEnd on Scene itself, since every test already holds a scene and the frame loop uses Scene's FrameTime anyway. Chain links each step to the next and adds the StepManager to the first step's own object, not to a new one. That matches the "manager on the step's object" layout these timing tests used inline, and it is the layout PlayerBuild's helper already had. Callers now create the step first, with scene.Add<SomeStep>("Chain"), set its fields, and then call scene.Chain. That reads better than the out-parameter form, where fields had to be reached through chain.initialStep.GetComponent.

The manager now shares an object with the first step instead of getting its own, so DialogueTests' chains change shape slightly. Chain with an empty array would index steps[0] and fail, but every caller passes at least one step, so I won't guard it. The single-argument form simply skips the linking loop. RunToEnd keeps the same 20-second cap and the alreadyRun offset, so the timing bounds in existing asserts stay meaningful. Box moves to Scene as well, with the trigger flag now required, so the call sites that leaned on its default have to pass false explicitly.

In this file I remove the static helper. Both tests then create CameraRotateStep, PlayerLookAtStep and DialogueStep directly and wrap them with scene.Chain. The checks themselves don't change. Each chain, replayed twice, must still take its full time on every run, about 0.5 seconds for the turns and about 1.5 for the dialogue with its buffer. The camera must also end facing the target within half a degree. DialogueTests and PlayerItemTests switch to the shared helpers in the same way.